The core code has many temporary locals that are assigned once and then used right away, for example an id, a to-do flag, or a value that is only returned. They add noise without adding meaning. Inline them so the logic reads directly, with behaviour unchanged.

In this view-model the load path copies InfoParameter.AnnotationId into idAnno and passes it straight to _annotationRepository.GetByIdAsync. In the save path, the result of allAnnotationsBySnapshot.Any(...) goes into hasTodo, and that value is then assigned to Snapshot.HasTodos. Neither local is used anywhere else. I can pass the id directly, and I can assign the Any result straight to the property. This is purely cosmetic. Evaluation order stays the same. The annotation still loads before the snapshot lookup that depends on Annotation.SnapshotId. HasTodos is still set before _snapshotRepository.UpdateAsync and before the update message goes out.

The same cleanup applies elsewhere in the core: the to-do list view-model, the drawing code that sets HasNotes and HasTodos, the snapshot factory, and the repository methods that return a query result through a local. One repository line also drops a redundant double cast in OrderByDescending. That cast probably matters only if SnapshotTakenAtDouble is not already a double, so I should confirm its type. There is no new behaviour to test. Existing tests around HasTodos should still pass: it is true while any annotation has a due date and is unchecked, and annotations without a due date are ignored.